The map library prefetches entities through the prefetch helper with only the proxy and the entity ids, with no data groups given. Today the helper only accepts an explicit set of flags, so those calls do not build. Callers should be able to prefetch just the base data of many entities in one query without naming the flags.

PrefetchHelper has one PrefetchEntitiesStandard, which takes the proxy, the entity ids and a ValidFlags value. It loads those data groups for the entities that are unknown or lack them, and the Directory works out their types. The map helpers and bubbles being written now call it with only the proxy and the ids. They want the base data so that names, types and children can be read one by one afterward. I could make the flags parameter optional with a default, but I prefer a two-argument overload that forwards ValidFlags.Base. It keeps the existing signature untouched for callers built against it, and the intent stays explicit.

The overload only delegates, so null or empty sequences behave as they do in the three-argument version. That handling is probably worth checking there. A test should confirm that the two-argument call requests exactly ValidFlags.Base for the given entities and gives the same result as passing Base explicitly.